The archive page no longer builds. It imports several namespaces that nothing in the project appears to provide, and it overrides a navigation-bar property that its base page does not seem to offer. The page needs to compile again, with its list and delete behaviour unchanged, so the app can build.

ArchivePage imports GradientProgressBarControl, ImageAndVideoPicker, Plugin.CrossShove and the GalveTor.Helper, InstancePages, Interfaces and LogBook namespaces. It also overrides AutoHideNavigationBar to return true. None of those namespaces seem to resolve any more. As far as I can tell, BaseContentPage declares no virtual AutoHideNavigationBar, so the override has nothing to override. I still need to check that before deleting it. I could add empty namespaces, or a virtual property on the base, just to satisfy these references. That would keep dead names alive, and nothing on the page seems to use them. Removing them is the cleaner fix. Plugin.CrossShovePlugin is a different namespace from Plugin.CrossShove and stays.

One edge case matters. If some base class did read AutoHideNavigationBar, dropping the override would bring the navigation bar back on this page. I will search for any reader of that property first. The same kind of stale import is being cleaned up in other pages, services and converters, and some missing types are being added alongside. A test should confirm the project builds and that ArchivePage still constructs with its delete-button template in place.